The REPAIR cleaner deletes legitimate game DLLs whenever a keyword appears anywhere in the file name. UnityEngine.CoreModule.dll ("mod") and lib_burst_generated.dll ("rate") get removed, which breaks the install it is meant to fix. Only DLLs that actually name a mod keyword, such as FireRate.dll or NKHook6.dll, should be removed. Game files should stay.

The DLL check lowercases `fileInfo.Name` and runs plain `Contains` tests for mod, cheat, speed, hack, rate, nkhook and hot. Because any substring matches, "CoreModule" trips on "mod" and "burst_generated" trips on "rate". Trimming the keyword list would lose real hits like FireRate.dll. I also can't ask for lowercase exact names, since mod DLLs are written like FireRate or Mod_Helper. I'll switch to a regex on the original-case name. A keyword counts only at a word boundary: either no letter comes before it, or it starts at an uppercase letter (a camel-case break). No lowercase letter may follow it. Matching is case-insensitive, with an optional plural "s". On NKHook6 the keyword is followed by a digit, so it still matches. "CoreModule" fails because a lowercase "u" follows "Mod". "generated" fails because "rate" sits mid-word.

The repair test should pin both sides down. It should create FireRate.dll and NKHook6.DLL alongside UnityEngine.CoreModule.dll and lib_burst_generated.dll. After REPAIR, only the two engine DLLs should be left.